In the forecast control, clicking an empty area (outside every grid item and outside the alerts banner) currently changes the selection to the banner, and a press and release on empty space can even trigger the banner's action. Separately, the first grid cell is always painted as current conditions, even when no current-conditions data is cached there. Empty clicks should leave the selection alone, and current conditions should be drawn only when that data is present.

Right now ForecastControl_MouseDown sets Index to whatever HitTarget returns. HitTarget returns -1 both for the banner and for a miss, so a click on blank space selects the banner. MouseUp then compares Index with a fresh HitTarget result. Two misses match at -1, so Action() fires as if the banner had been clicked. My fix is to tell a real banner hit apart from a miss by testing rcAlerts.Contains on the click point. On mouse down, a -1 result outside rcAlerts returns early, so the selection stays and there is no extra invalidate. On mouse up, Action() runs only when the indices match and either the index is not -1 or the point lies inside rcAlerts. I could give HitTarget a separate miss value instead, but other callers probably depend on -1. Checking the rectangle keeps the change local.

In painting, the i == 0 branch assumes slot 0 always holds a WeaCurrentLocation. That fails when current conditions are not cached. So I switch on the item's type instead of its position, and I update the comment on Items to match. Tests should cover these cases: a blank click keeps the prior Index; a press and release on blank space does not call Action; a press and release on the banner still does; a grid without current conditions paints its first item as a forecast.